The unit-spinner ItemSelected handlers across the test fragments and navigation activity each name the EditText they look up differently: mEditText, EditText_Entry, ed, edt, sndr, entry. This makes the shared pattern harder to read and search. One consistent, descriptive name is wanted everywhere.

In this QuickTest handler the spinner's label text size is set to 10. The EditText is then fetched as the first child of the spinner's parent and passed to Update_Entries, so the shown value is reinterpreted in the new unit. The local is called mEditText. That reads like a field because of the m prefix, and it says nothing about the value's tie to the spinner. The sibling handlers do the same lookup under other names, and in one case as sndr, which wrongly suggests it is the event sender.

I'll rename the local to spinnerEntry in this file and in the others so the pattern reads the same everywhere. Extracting a shared helper is a possible alternative, but the handlers differ in text size, in cast shape and in whether spinnerTouched gates the call. A plain rename keeps behaviour identical. The existing comment about the first-child assumption stays. Nothing new needs testing, because this is only a rename; a build is enough to confirm every reference was updated.